The score label in the HUD does not follow the game's score when the player picks up a coin or an attack power-up. It should show the current score, formatted with thousands separators, right after each pickup. The number on screen should match what the player has earned.

In GameTests, the pickup tests drop a Coin or an Attack prefab in front of the rocket and wait 0.05 seconds. Then they check Gc.Data.Coin or Gc.RocketAttackLv. Nothing checks what the "Score" text shows. A pickup probably changes Gc.Data.Score without refreshing the label, so the HUD can lag behind. I will make the label refresh wherever score changes on a pickup, not only on the usual scoring path. Scattering manual text updates across the pickup handlers would be easy to miss in one place.

The tests should compare Session.Text("Score") with Gc.Data.Score.ToString("N0"). That matches the display format, not a hard-coded number, so the check still holds if the pickup's score value is tuned. It should be checked right after the 0.05-second wait in both the coin and attack tests, before the follow-up animation checks. The N0 formatting depends on culture, so the runtime code must use the same format call.